Several things users do by hand in the main window are still untested. Dragging the right or bottom edge of the preview should resize the image and update the width and height boxes. Saving the current settings to a new file and loading it back should restore the values that were saved and take the settings name from the file. Choosing an output folder with the browse button should fill in the output folder box. A regression in any of these would go unnoticed today, so each needs a UI test.

The existing Form1 tests drive the window by setting control values, calling PerformClick, answering file dialogs and dropping files. That approach does not work for resizing the preview by its edges. That behaviour probably depends on the PictureBox's own mouse handling: it changes the cursor on hover near the edge, then tracks a press and a move. So I want real pointer input. I'll add an Xdotool helper that runs xdotool and keeps pumping events until the process exits, so the form handles every motion as it arrives. Synthesising MouseMove calls by hand would bypass exactly the hit-testing I want to cover.

The drag lambda converts a client point on the PictureBox to screen coordinates. It hovers 10 pixels up and left of the edge first and then moves onto the edge, so the pointer is seen entering the edge zone. Then it presses, moves by the given offset and releases, with short sleeps between steps. For the right edge I press at the last column, ClientSize.Width - 1, at y 20 and drag 60 to the right. For the bottom edge I press at the last row, halfway across, and drag 30 down. The test pins down that NumericUpDownX ends at 260 and NumericUpDownY at 100. It also pins down that the rendered image is 260 by 100, so the preview is actually redrawn and not just the boxes changed.

For settings I extend the existing save/restore test. It saves to a fresh other.letset through Button設定保存, then changes the font size to 12 and unchecks 影字. It then loads the same file through Button設定読込. The checks are that TextBox設定名 becomes "other", the font size is back to 30 and the shadow box is checked again. The test has to change fields away from their saved values, or loading proves nothing.

For the browse button, Answering currently takes the first open form of type T. Asking for Form would match Form1 itself, so I'll give Answering an optional predicate and pick the dialog by its "Browse For Folder" title. The answer sets FolderBrowserDialog1.SelectedPath and clicks the button labelled OK, and the test checks that TextBox出力フォルダ shows the chosen folder. Afterwards I set the text back to d, because the rest of that test expects clicking Label出力フォルダ2 to open d.